The partial class behind the weld node is hard to keep tidy. This file still imports the Omron PLC namespace and a static import of the KeyPad class, though the code here does not appear to use either. It also reaches the shared state (the current point index, the weld target and output values, the Modbus host and the Modbus test flag) through a mix of qualified and unqualified forms, unlike the newer parts of the class. I want unused imports dropped and that access made consistent, with no change to what the hover labels or the wire-forward and wire-backward tests do.

This file handles the hover labels for the current weld point and the wire-forward and wire-backward test buttons. The hover handlers check that curr_Index is inside weldpointCollection. If it is, they write either "W" plus the point's Index or its six rounded coordinates into PointLabel. The test handlers take the formulas in Variables[20]/[21] (forward) or Variables[4]/[5] (backward) and replace the target variable name with fWeld_VoltageTarget1 or fWeld_CurrentTarget1. They evaluate the result with DataTable.Compute, parse it into fWeld_VoltageOutput1 and fWeld_CurrentOutput1, and push both values as project variables. Each handler then copies TB_Modbus.Text into regIP, sets bTestModbus to true and starts a writer thread. That thread builds a ModbusTcpNet on regIP, port 502, station 1, and loops while bTestModbus stays true.

The problem is hygiene, not behaviour. The file imports HslCommunication.Profinet.Omron and has a static import of KeyPad.KeyPad, and I don't expect anything here to need either. The shared fields are written as this.curr_Index, this.regIP, this.bTestModbus and so on. Elsewhere in the class, the newer handlers such as MoveToPoint_Click and Toggle_Reverse_MouseLeftButtonUp use curr_Index bare. I am also moving the shared field declarations (weldpointCollection, selectedIndex, del_Label, TMNodeEditor) between the partial files, so this is a good moment to make the access style match.

I will drop the qualifier on curr_Index, the four fWeld_* fields, regIP and bTestModbus. Simple-name lookup finds them wherever they are declared in the partial class. I will leave this. on the controls, on weldpointCollection and on Variables to keep the change narrow. The alternative is to qualify everything everywhere. That would touch many more files and go against the direction the newer code already takes.

I still need to check two things. First, dropping this. is only safe if no local variable or parameter in these methods shadows any of those names. In the handlers I can see, the locals are weldPoints, coord, exprVoltage, valVoltage, exprCurrent, valCurrent, list, array, item, ex, thread, flag and the ModbusTcpNet instance, so there is no collision. Second, removing the KeyPad static import could break an unqualified call to a KeyPad static member somewhere in this file. I will search the file for one and let the build confirm. HslCommunication and HslCommunication.ModBus must stay, because ModbusTcpNet is used here. The Omron import is also going away in the sibling files, so once every file compiles without it, the project reference for it probably needs a look as well.

Nothing about timing or threading changes. regIP is still copied from the text box on the UI thread before the worker starts, so the thread never reads the control itself. bTestModbus is still set to true right before thread.Start(). A second click still starts another writer that shares the same flag and host. The culture-dependent ToString and float.Parse round-trip also stays as it is.

The main check is that the solution builds cleanly with the imports gone. After that, a quick regression pass should cover four things. Hovering over a valid point shows "W" plus its Index and the coordinate string, and an out-of-range curr_Index leaves the label alone. The wire-forward test computes outputs from Variables[20]/[21], and the wire-backward test uses Variables[4]/[5]. A malformed formula still lands in the matching error message box. Both buttons still start the Modbus writer against the host typed in TB_Modbus.